The generated event providers for the instrument interfaces use the plain names IConnectionPointContainer and IConnectionPoint for their fields, locals and casts. In this project those names do not reliably resolve to the standard COM connection-point interfaces, so the event provider code does not build cleanly. These providers are what let .NET handlers subscribe to instrument events, so subscribing has to keep working. The polygon scan type, pattern cleaning cross-section and the other providers here should compile, and should find, advise and unadvise their connection points exactly as they do now.

Each event provider keeps a connection-point container, the object handed to its constructor and cast there. It also keeps one connection point and an ArrayList of sink helpers. Init builds a Guid from a fixed byte array and calls FindConnectionPoint with it. It stores the result as m_ConnectionPoint and starts an empty helper list. The constructor casts obj to the container interface. As its comment says, that cast throws InvalidCastException early if obj does not implement the interface. All of these spots name the interfaces without a namespace.

The trouble is name resolution. The bare names IConnectionPointContainer and IConnectionPoint depend on the using directives in scope. They probably end up ambiguous, or bound to something other than the interfaces in System.Runtime.InteropServices.ComTypes. I still need to check which usings and which same-named types are reachable from Rendario.XT.Instrument.gen. Whatever the exact clash is, it is the generated providers that get hit. The same providers in the Common.gen file get the same treatment.

I could add or adjust a using directive, or an alias, at the top of each file. But that depends on every file's usings staying in order, and it could pull other names into scope. Instead I write the fully qualified name everywhere the types are used: fields, the local pCP, the cast after FindConnectionPoint and the cast in the constructor. That is verbose, but it is local and cannot be changed by a using elsewhere. It also matches what generated code usually does. I keep the redundant cast of pCP so that the code does not change shape beyond the qualification.

Behaviour should be the same. The ComTypes FindConnectionPoint takes a ref Guid and an out IConnectionPoint, which matches the call as written. Advise and Unadvise with an int cookie, used by the add and remove methods and by the release code that calls Marshal.ReleaseComObject on m_ConnectionPoint, come from that same interface. The constructor cast on a runtime-callable wrapper is still a QueryInterface for the container IID. So a non-container object still fails at construction, and the comment stays true. The GUID byte arrays stay as they are.

Other places have to follow the same way. The Common.gen providers, such as IFibHVModuleEvents_EventProvider, need the same qualification. Any partial class that holds the release logic and the finalizer works with m_ConnectionPoint, so it has to see the same field type. Some Dispose methods call Finalize() directly, which C# does not accept, so they need another way to run that finalizer logic. The other providers in this file, beyond the three named here, should be checked so that no bare name is left. Otherwise the build fails on the one I missed.

A test should first pin down that the assembly builds. Then it should build a provider around a COM object that implements the container, or around a managed fake of the ComTypes interface. Adding a handler should cause exactly one FindConnectionPoint call with the expected interface id and one Advise. Removing the last handler should Unadvise that cookie and release the connection point. Passing a plain object to the constructor should throw InvalidCastException right away.